The helper that returns the system default encoding is called `GetNewLine`, so every caller reads as if it were fetching a line separator. A comment even has to warn readers about the name. The method should carry a name that says what it returns, so code that encodes and decodes text is readable and hard to misuse.

In this helper class, `GetNewLine` simply returns `Encoding.Default`. Its comment opens with "Despite its name" because the name suggests something about line endings. `DecodeDefaultRange` and `EncodeDefault` call it to turn bytes into strings and strings into bytes. The other helper classes, `ConversionHelper` and `StringUtil`, have their own `GetNewLine` that also returns `Encoding.Default`, and several callers rely on them. These include a writer's `Write(string)`, `GetDefaultBytes`, a buffer append that decodes bytes, and `DetectShiftJis`, which checks for `CodePage` 932.

I'm renaming this method to `GetDefaultEncoding` rather than adding a well-named wrapper next to the old name. A wrapper would keep the misleading name around. The comment then drops its apology. I'll rename the sibling methods and all their call sites the same way. An unrelated node class has a `GetNewLine` that actually returns the node's name, so that becomes `GetName`. Other callers probably still need a sweep. Behaviour doesn't change, so the build is the main check. A test could pin that `EncodeDefault` and `DecodeDefaultRange` round-trip through `Encoding.Default`.